Regenerating an annotation's appearance fails once its Contents has been cleared to null. The code that scans the value for characters above 255 throws on the null value. Clearing the text should instead produce an empty appearance, so that annotations can be emptied without errors.

Right now the appearance-building code sets the DA entry on OpenBookmark and then copies this.Contents directly into apValue. Later, when it picks the appearance font, it loops over apValue.Length to see whether any character is above 255. Contents can be null once it has been cleared, and the existing comment already admits that a null value fails on .Length. So clearing the text breaks appearance generation. The simplest fix is to coalesce at the point of assignment, using this.Contents ?? "". That covers the character scan and any later use of apValue in the same method. I prefer this to guarding only the loop, because the later uses probably expect a string too.

With an empty string the loop does not run and convertible stays false, so the font choice falls back to the non-convertible path, which looks right for empty text. I also need to update the comment so it says an empty string is used once Contents is cleared. A test should set Contents to null and regenerate the appearance. It should check that no exception is thrown and that the result matches what an explicitly empty Contents produces.